Loading a symbol data file crashes if any line lacks a tab, including an accidental blank line, and the error slips past the file-error handling. Such lines should simply be ignored so the rest loads. The file reader should also be closed once reading is done.

Right now ReadData splits each line at its first tab, capped at two parts. It then reads result[0] as the name and result[1] as the code. A line with no tab, blank ones included, yields a single element. So result[1] throws IndexOutOfRangeException, and the IOException handler doesn't catch it, which aborts the whole load. On top of that, the reader is never closed, so the file handle stays open until the garbage collector gets to it.

The fix is to skip any line whose split gives fewer than two parts. A tabless line carries no name/code pair, so skipping it beats widening the catch to swallow the exception and halt there, which would drop every later line. After the read loop I close the reader. Codes that contain further tabs still work, because the split count stays at two. I'm updating the doc comment to match.

A test should load a file with a blank line and a tabless line between valid entries and check that every valid entry loads. It should also check a code with embedded tabs.